Today, throwing a grenade at a nearby bot does not reliably work as a player expects. The blast should land on the ground beside the bot, hurt it, and use up exactly one grenade. The grenade is meant to hit what it is aimed at.

The grenade's sight starts on the nearest bot. So holding the grenade skill and letting go should send the throw to where that bot stands. The blast should come down on the ground there, not stop on the bot's body or fly past it. I still need to look at how the landing point comes out of the sight, and whether a collider in the path can cut the throw short.

The test puts three grenades under the player and places a bot 10 units to the north. It records the bot's hp and holds icon5 for 0.5 seconds. It then waits up to 5 seconds for the hp to drop. Finally it checks that two grenades are left, so one throw costs exactly one. The hp drop is what proves the blast reached the bot. The count guards against a throw that uses nothing or uses more than one.